When the evaluation server is unreachable or rejects the progress update, pressing "start evaluation" or completing a question can hang the form or crash it. The update is retried immediately and without limit, so a persistent failure never returns, recursing until the stack overflows. A failed non-OK response can also throw if the error carries no inner exception. Instead, a failed update should show the user a "network error, try again later" tip, be logged, and leave the buttons and state untouched, so the user can simply press the same button again.

Right now UpdateTitleProgress sends startComment 1 for a question through SSQEService.UpdateProgress. On a null response, a non-OK status, or a body whose Code is not C200, it calls itself again straight away. The comments in the start handler and on the method rely on this: they say the call only returns once the server has accepted. The retry has no delay and no cap. A server that stays down, or one that keeps rejecting the request, therefore produces unbounded recursion on the UI thread. The form freezes and eventually the stack overflows. There is a second problem in the non-OK branch, which logs results.ErrorException.InnerException.Message. That throws if either of those is null.

The fix I want is to make the method report the outcome instead of looping. It should return bool: true when the response is C200, false otherwise. Every failure path will show ShowInfoTip with the same network-error text and write a log entry. The null-response case gets its own "no response" message. The non-OK branch will read the inner message with null-conditional access so the logging itself cannot throw. I considered a bounded retry with a delay, but that still blocks the UI thread, and it still leaves callers with no way to tell a final failure from a success. Handing the decision back to the user is simpler, and it matches how the rest of the form uses ShowInfoTip.

With failure now possible, the callers have to stop assuming success, and the order of their steps matters. In the start handler, the update currently runs after LastCts has been cancelled and replaced. If it fails there, the previous task is already cancelled with nothing started in its place. So I move the update to the top of the handler and return early on false. The cancellation token, btnStartEval, btnCreateLink and the first cell then stay exactly as they were, and pressing start again is a clean retry. The existing try around the body stays.

Complete_Click needs the same reordering. I have to find the sender's Tag and look up the next cell before touching LastCts or disabling the current cell. Then, only when a next cell exists, I call UpdateTitleProgress(serialNum + 1) and return if it fails. The last question has no next cell, so it should not be blocked by the server call. Its previous behaviour for that case, with no update sent, is kept. After a failure the current cell remains enabled, so the user can press it again.

One edge case is worth noting. The cast of the sender to UCComplete and the (int) unboxing of Tag now happen earlier, but they happened unconditionally before as well, so nothing new can throw there. ShowInfoTip is called from the UI thread in both handlers, which should be fine. I should still check whether any other caller of UpdateTitleProgress exists that relies on the old never-fails behaviour. If one does, it needs the same treatment.

Tests should cover the following. A null response, a non-OK status, and a non-C200 body each return false exactly once without recursing, and each shows the tip. A non-OK response with a null ErrorException does not throw. On failure, the start button and the current cell stay enabled and LastCts is unchanged. On success, the flow proceeds as before. Completing the last question never calls the server.